Several test classes swap the game's feature flags for one test by reaching into FeatureFlags with reflection. Each copy finds the private static "mySettings" field, saves the old value, installs a new serializer and puts the old value back in a finally block. A few tests also read the shipped featureFlags.txt themselves. This is copied many times, is easy to get wrong and ties each test to a private field name. I want one shared, tidy way for a test to set flags and get the standard ones back.

Today each test that needs particular flags does the same thing inline. It calls typeof(FeatureFlags).GetField("mySettings", NonPublic | Static), keeps the current value, sets a new JsonSerializer built from JSONNode.Parse of some JSON, and restores the old value in a finally. EditorTests keeps the FieldInfo and saved value as fields and restores them in Dispose. Another helper, bootWithFlags, returns the saved object as a plain object, and giveFlagsBack writes it back through reflection again. Some tests also build the path to Resources/Config/featureFlags.txt under AppContext.BaseDirectory and read it. All of this is copied code tied to a private field name, and each copy has its own chance to forget the restore.

Every test already goes through the Frames static helper, so I'll put the mechanism there. An IDisposable holds the saved value, installs the serializer when it is built and restores on Dispose. Tests then use a using block. There are two overloads: one takes a string for the inline JSON cases, and one takes a JSONNode because EditorTests edits a parsed node with setField before installing it. A small method returning the shipped flags text removes the repeated file reads. I prefer the disposable to a callback-style "with flags, run this" helper. bootWithFlags has to return something the test holds across a try/finally, and EditorTests has to hold it across its constructor and Dispose. A disposable covers both cases.

In this file the pause-window test only needs the flags during Frames.start(). The using therefore wraps just that call, which keeps the current scope. The level-guide test keeps the flags for the whole body after Frames.start(). The reflection, serialization and json usings become dead here and should go. The existing tests already check behaviour under the flags. What matters is that restore still happens on an exception, and that the saved value is captured before the new one is set.